After an AdMob rewarded video is fetched a second time, one viewing hands out the reward more than once. Also, once an AdColony interstitial or rewarded video has been used, nothing becomes available again. Each view should reward exactly once, and AdColony ads should stay available after use.

The AdMob rewarded-video request method loads an ad and then adds HandleRewardBasedVideoRewarded to admobRewardedVideo.OnAdRewarded. Every fetch runs this again, so the handler stacks up. After a second fetch a single OnAdRewarded fires the handler twice, and the reward runs twice. I could guard the subscription with a flag or move it into one-time setup. The smallest local fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first fetch is unaffected. I'll leave a short comment explaining why the unsubscribe is there.

In the AdColony expiring or closed callback, the code nulls Ad or rAd and clears the availability flag for the matching zone, but it never requests a new ad. That zone then stays empty. I'll call cacheAdColonyInterstitialAd or cacheAdColonyRewardedVideoAd right there. A test should show the rewarded video twice, with other networks set to no fill, and assert that only one Fader exists.